The scene builder is hard to read because types are written out with their full namespace at every use: generic lists and key-value pairs with System.Collections.Generic, and Button, Slider, Outline and Image with UnityEngine.UI. The general helper that creates a component on a new child object is also named BbcChild, as if it only served the BBC panel, though the store, science tree, ranking and level-message panels use it too. The file should read cleanly and name that helper for what it does. Behaviour must stay exactly the same, since this is a tidy-up only.

The scene builder creates the game's root objects and panels and wires up their fields. Throughout the file, generic collections are spelled out in full. The animator event tables are built as new System.Collections.Generic.List of System.Collections.Generic.KeyValuePair<float, string>. The knapsack list and heirloom icon list use the same full name. UI components are fully qualified at each use: UnityEngine.UI.Button on the BBC button, UnityEngine.UI.Slider for the trade sliders, UnityEngine.UI.Outline on tab labels, and UnityEngine.UI.Image in NamePictures. The file's using directives bring in only System and UnityEngine, which is why every such reference needs its namespace written out.

The other issue is a helper called BbcChild<T>(Component parent). It creates a new GameObject named after T, adds a T, parents it under the given component's transform and returns the component. Nothing in it is specific to BBC. It is called from StorePanel, the science tree setup, the top/rank panels, the level message's animator and the generic Tab<T> helper. The name probably dates from when it was first written for the BBC panel, and now it misleads readers into thinking those other panels depend on BBC code.

I'll add using directives for System.Collections.Generic and UnityEngine.UI, then shorten every qualified reference. I'll also rename BbcChild to Child and update every call site, including the one inside Tab<T>. I considered type aliases such as a named alias for the event list type, since that list-of-pairs shape repeats three times. That would add a new name readers must look up, though, and just importing the namespaces is the more usual C# style. A more descriptive helper name like AddChildComponent is possible, but Child reads well at the many call sites, for example Child<Slider>(detail), and the signature makes the meaning plain.

The one thing I need to check is name clashes from importing UnityEngine.UI. It defines Button, Slider, Outline, Image, Toggle and similar. If the project declares its own types with any of those names in the global namespace, they would become ambiguous with UnityEngine.UI's. The project has types like ToggleBase and ToggleController but those names differ; I still need a look across the project for any top-level Button, Image, Slider or Outline before relying on the short names. Similarly, importing System.Collections.Generic alongside System could clash with a project type named List or KeyValuePair, which is unlikely but worth a quick search. The target-typed new(1f, "test") expressions stay valid because the list's element type still resolves to KeyValuePair<float, string>. The Action<T, Image> parameter on NamePictures must still match whatever the lambdas at its callers pass. Since the callers only receive an Image and assign it, the shortened name is the same type.

Since the rename is private to this static class, nothing outside the file should reference BbcChild. It is declared static without public, so it is private. No other file needs to change, and I should confirm the compiler finds no remaining BbcChild references after renaming.

There's no behavioural change to test directly. The check is that the project compiles and any existing scene-building tests still pass. A useful pin is that after building the scene, the objects the helper creates still carry the type's name, still sit under the expected parent, and the animator event tables still hold the same times and event names. For example, the level message clips fire SetLvIcon at 0.5 and PlayAniOver at 1, and the BBC button fires ShowButton at 1 and AnimationOver at 2.